The timestamp helpers spell the epoch year as the hex literal 0x7b2 and cast arguments to double when nothing requires it. Anyone reading them has to decode the year, which hides the fact that these are 1970-based timestamps. The wanted outcome is code that reads plainly, with every result unchanged.

These helpers build their base dates from 0x7b2, which is 1970, and pass the long argument to AddMilliseconds and AddSeconds with an explicit (double) cast. The conversion from long to double is implicit in C#, so the cast does nothing. The hex year is the real problem: a reader has to convert it before seeing that ToDateTime and ToDateTimeSecond count from 1970-01-01 08:00 local wall time, and that GetTimeStamp subtracts 1970-01-01 00:00 from UtcNow. I'll write 1970 as a decimal year and drop the casts. That matches the cleanup elsewhere in the project, where 0x2710 becomes 10000 and placeholder names get real ones.

I am only changing notation, not behaviour. The 08:00 offset and the mismatch between the local base in the first two helpers and the UTC-based GetTimeStamp both stay as they are. Fixing those would change results and belongs in a separate decision. A test should pin down that ToDateTime(0) returns 1970-01-01 08:00, that ToDateTimeSecond(1) returns 08:00:01, and that GetTimeStamp still gives the Unix epoch in milliseconds.